The external marks report page is hard to read and maintain. Many local variables have cryptic or misleading names. Single letters are used for semester names, a "grade" variable holds raw marks, a "marks" variable holds credit sums, and serial-number counters have unclear names. Casts to double that add nothing clutter the percentage calculations. I want this code cleaned up so the next person can follow how the report rows, supply-details popups and percentages are built. The generated report, its markup, numbers and formatting, must come out exactly the same for the same data.

This page builds several HTML report variants by hand with StringBuilder. Most of the logic is loops over DataTables that emit table cells, and the local names make those loops hard to follow. In the per-semester header loops, `c` holds a semester name with "Semester" shortened to "Sem". A `General` instance is called `d1`. The per-semester supply header builders are `sb1`, and the per-cell popup builder is `sbl1`, one character away from the row builder `sbl`. The semester cursor in the student loop is `dsct`, the supply row is `drrr`, and its column index is `tabl`. The running serial number printed in the first column is `leftp`.

Some names also describe the wrong thing, and those matter more than the short ones. `totalObFilledMarks` is filled from `sum(subjectcredits)` and written to `MaxCr`, so it is a credit total. I'll call it `filledCredits`. In the grade section, `gradeObtained` is read from the `total` column and divided by `totalMax` to get a percentage, so it is marks and becomes `marksObtained`. `drSems` is a DataTable of distinct SemesterId/SubjectId pairs, not an array of rows, so `dtSemSubjects` fits. `drSem1` holds the rows that have external marks and decides whether `gradeType` becomes 'M', so `drWithEMarks` says what it is for. The serial counters become `sno` in both report variants, and the semester cursor becomes `semIndex`.

The rest is redundant casts. Where the numerator is already cast to double, a second cast on the denominator changes nothing. The `(int)` on `totalRecords` goes because the same value already sizes other arrays with no cast. The `Convert.ToDouble` around `subject/actualCredits` goes because both are declared double, so the quotient already is one. Two places need care: `totalObMarks / totalMax` near the MarksPercent assignment and `subtotal / totalMaxMarks[ct]`. Dropping both casts is only correct if at least one operand is declared double. If both were integers, this would quietly switch to integer division and break the percentages. I need to check those declarations before touching them. The same goes for `subjectCredits` in the later `subject/subjectCredits` cell.

I'm deliberately not restructuring anything: no extracted helpers, no shared markup builder, no reordering of the appends. This page produces markup by concatenating strings, and any reordering risks changing the output. Keeping this to renames and cast removal keeps the review mechanical. While renaming `drSems` I noticed that its `Select` result is discarded. I'm leaving the call as it is, because changing it is a separate question from naming.

The edge cases are all about scope and shadowing. `semName`, `sno` and `sbSupply` are each introduced in more than one method or block. I need to confirm that none of them collides with an existing local or field in the same method, and that every use of an old name is covered. That includes the increments of `dsct` in both the marks branch and the "-" branch, the `leftp++` at the end of each row, and the `sbl1` reference inside the onmouseover attribute in the second report. No other file should need to change, since all of these names are locals.

A test should render each affected report for a fixed data set before and after the change and compare the HTML exactly. That comparison should cover students with and without supply records, semesters with no marks columns, zero maximum marks, and fractional percentages. Those inputs are what would expose an accidental switch to integer division or a mismatched serial number.